Stopping an NFC read, write or programming run relies on Thread.Abort, which newer .NET runtimes no longer support and which kills the worker at an arbitrary point. Stopping has to keep working, cancel running operations the same way, and avoid cutting off a worker mid-command.

Right now StopOperation checks that currentRunningThread is non-null and IsAlive, calls Abort on it, and then sets IsCurrentOperationStopped so every later event raiser stays silent. WriteProperty replaces currentRunningThread on every call, so only the most recent operation can be stopped. Abort is unsupported on modern runtimes and can also fire in the middle of a reader command. Interrupt is the closest drop-in. It raises ThreadInterruptedException on the worker at its next blocking wait, sleep or join. The null and IsAlive guard and the flag assignment stay as they are. I prefer this to a cancellation token because a token would mean reworking every worker lambda.

The catch is that a worker that never blocks is not stopped. It runs to the end, and only the flag keeps its events quiet. Workers that catch ThreadAbortException probably need to catch ThreadInterruptedException instead, and that still needs a look. The same swap and the same comment updates apply to the other stop paths in the BL programming code, the reader, the luminaire identification thread and the tag scanner. A test should check that stopping a worker blocked in a wait ends that thread and raises no completion event afterwards.